Adding a contact to a group currently forces the user to enter both a surname and a description; leaving either blank silently discards the whole entry. Many contacts are known only by first name and phone number. Surname and description should be optional, while name and mobile number stay required.

The contact input routine asks for the name, surname, mobile number and description through successive InputBox prompts. It returns false as soon as the name, surname or number comes back empty, plus another number check I leave as is. At the end it returns aciklama != "", so a blank description also rejects the contact. InputBox returns an empty string both on Cancel and on an empty OK, so the two cases cannot be told apart. I drop the surname guard and make the final return unconditional. This means Cancel on the surname or description prompt now keeps going instead of aborting, and I accept that. A proper form with separate cancel handling would fix it, but that is a much larger change. The name and number checks stay, so the dialog can still be abandoned early.

The edit action probably goes through the same routine, so edits could now clear a surname too. Whether empty values are stored and shown cleanly still needs a look. The test should pin both sides. A run with no answers leaves the "Müşteriler" count at 2, and adding "Ali" with an empty surname and description raises it to 3.